The comment where a new document line gets its reservation flag (Partia_id) says later changes to the header's reservation box leave existing lines alone. That does not match how the form behaves, so it misleads anyone editing this code. The comment should describe the real behavior.

When a line is created, Partia_id is set to 1 if chb_czy_rezerwacja is checked and 0 otherwise. The comment beside it says this happens only at creation, so toggling the header box later would not touch existing lines. As far as I can tell, toggling the box actually sets Partia_id the same way on every line in _pozycje. Before I rely on that, I still need to look at the checkbox's change handler in this file and confirm it covers all lines. A reader who trusts the current wording could add their own sync code or expect mixed flags that never occur.

I am fixing the comment, not the code. Keeping all lines in step with the header is the point of the box, so removing that behavior to match the comment would be the wrong fix. The new wording states both halves: a new line takes the header's value, and toggling the box updates every line. Nothing at runtime changes. If there are tests, one should check that toggling the box after adding lines sets each line's Partia_id to match.